The SellLookupWithoutOffers_CountsDownToHome test is timing-sensitive. If the ISBN lookup is slow, the screens it captures can miss the "Not currently buying" countdown entirely. The test should reliably see that countdown screen and then end on the home screen.

The test script currently does one short wait of 1000 and then one long wait of 8000. As I understand the harness, a screen is captured per step, so this gives only two chances to see the result. The assertion needs some screen that contains "Les Misérables", "Not currently buying" and "seconds". If the lookup hasn't finished after the first 1000, that screen probably never shows the countdown. The long wait then jumps straight past it to home. The test depends on lookup latency, not on the behaviour it is meant to check.

I could just lengthen the first wait, but that only moves the race. I'll split the waiting into seven equal steps of 1500 each. That samples the screen regularly, so one of the captures lands while the countdown is showing whenever the result arrives. The total is 10500, a bit more than the old 9000, which leaves some slack for the countdown to reach home before the last capture. The assertions stay the same: some screen shows the countdown, and the last screen is checked as before.